The loop in ConventionalPersonality that revalidates scan list members for mixed vote scans names its loop variable `item1`. That name is easy to confuse with the outer `item` and says nothing about what it holds. Rename it so the code reads clearly, keeping behavior exactly the same.

When a scan list's general scan type is 4 (mixed vote scan), the code walks the embedded ScanListInnerRecset at key 10132. For each entry it casts to ScanListInner and recalculates visibility, applicability and validity of ScanLstScanListChannel_A7620. The loop variable is `item1`, which sits right next to the outer `item`. The numeric suffix hides the fact that one is the scan list and the other is a member of it. Nearby code has similar placeholder names like `node1`, `temp` and `o`, and this is part of cleaning those up.

I'll call it `member`, because each entry is a member of the scan list. That is the only change: the cast, the three Calculate calls and their order stay as they are. The `as` casts still give null for a non-ScanListInner entry, just as before. A rename can't change behavior, so no new test is needed. Existing tests on mixed vote scan validation should still pass.